The upload path that converts the plate and frame snapshots to Base64 has small readability problems. The step comment carries a stray "STEP 1" label, and there is a pointless local alias for the frame snapshot. The code should read plainly, with behaviour unchanged, as part of a wider tidy-up of the codebase.

Right now the try block opens with a comment labelled "STEP 1". Inside the Task.Run lambda, frameSnapshot is copied into a local frameToUse just before it is passed to TGMTimage.ImageToBase64. The alias adds nothing. It is assigned once, is not changed, and is used exactly once. So I pass frameSnapshot straight in, next to plateSnapshot, and return the tuple directly. I also drop the "STEP 1" numbering, since no later step labels follow it that I rely on. That keeps only the descriptive text.

The tuple result (plateBase64, frameBase64) and the background-thread conversion stay as they are. Capture semantics are the same, because the lambda already closed over frameSnapshot directly; the alias was only a local declared inside it. This fits the same sweep that tidies other files. No new test is needed. Any existing check should still see identical Base64 output for both images in the data dictionary.